In the printer I/O code, resetting device settings can update the wrong stations because it does not use the station indices belonging to the data being processed. The address search can index past the end of the buffer, and the byte-replace scan misses a match that ends on the final byte. All three should behave correctly.

When settings are cleared, the loop over setting calls m_Service.UpdateDeviceSetting with m_aiStationIndex[i]. That is a member array that may not match the dataStruct currently being handled. The indices should come from dataStruct.GetStationIndex(), so the stations updated are the ones the settings describe. Whether that array always has at least setting.Length entries still needs a look.

The address search runs i from 0 to length while the inner loop reads i + j for j up to addressLength. Near the end of the buffer that reads past it. I am lowering the outer bound to length - addressLength - 1, which keeps i + j inside the buffer. The replace scan uses while (posByte < length - replaceLength). That stops one position early, and the existing comment admits a match ending on the last byte is never checked. Changing it to length - replaceLength + 1 includes that position while still keeping reads in range. I will update the comment to match. Tests should cover a replace target sitting at the very end of the buffer, an address near the end that must not overrun, and settings being cleared on the right stations.